The weighted random draw does not pick items in proportion to their weights. The first item gets one extra chance and the last item loses one, so a last item with weight 1 can never be drawn. Draws should follow the weights exactly.

Right now `Quests.itemWeightRandom` rolls `Random.Range(0, sum)`, subtracts each weight in turn, and returns the item once `rnd <= 0`. With a roll of 0, the first item wins on rolls 0 through w1, which is w1+1 outcomes, and every later boundary shifts down by one. So the last item gets only w−1 outcomes, and with weight 1 it never appears. A zero-weight first item can also still win on roll 0. I'm keeping the roll range and changing the test to strict `rnd < 0`, so each item covers exactly its weight. Shifting the roll to 1..sum would also work, but then the comment and the range would both need to change. An empty list still falls through and returns null, and all-zero weights now do too.

For the unit test, a plank weighted 2 and a saw weighted 1 should give the saw about a third of 300 draws. A loose range keeps the test from being flaky, and an empty list should return null. The scripted farm scenario's expected SeedMenu text must also be updated. It probably depends on this draw, and it now also shows cabbage with "6".